The splash scene that the host builds is missing the persistent online manager that the real scene carries next to the game set-up. Code that asks that manager for things, such as the save data, has nothing to find when the game boots. The splash scene should hold it as the real scene does.

Today the splash scene's build creates the persistent GameSetup object with its GameSetupScript, sets its MenuScenes to splash, menu and loading, and sets loadingsceneIndexInList to 2. It then builds the SplashScreen. It never creates a GamesparksManager. Other parts of the game probably expect that manager to exist from the first scene onward, and the tests for ghosts and audio, options and races build it at boot for that reason. So the host should put it in the same place. I will add a GameObject named "GamesparksManager" with the component, right after the set-up and before the splash screen.

The scene gives this object no fields that I know of. I still need to check whether the component's Awake or Start reaches for anything that the host lacks. I also need to update the header comment so it names the object. A test should boot into the splash scene and check that exactly one GamesparksManager exists alongside GameSetupScript.